The Explorer item command tests are just a probe today. One test runs each command, writes whatever comes back to the output, and swallows every exception, so nothing can fail it. I want real assertions. Favorites should be added once and removed cleanly. Check-in and discard should do nothing when another user holds the lock. Commands on unknown files should change nothing. Actions that reveal a file in Explorer should be checked for what they ask to select. For that, the test drive has to sign a user in, let a test wait for asynchronous effects, and watch Explorer without starting it.

The test drive builds ContextMenuActionFactory purely from Ioc services, with nothing passed in explicitly. The factory's process helper is therefore whatever the container hands out. An action like opening the original location would reach the real Explorer, and a test has no way to tell which path was requested. The drive also leaves the identity service untouched, so AppUser is probably unset. Commands that compare the lock owner with the current user, CheckIn and DiscardCheckOut among them, then have no user to compare against. Finally, Dispose only unregisters from the messenger, so any state a test puts on the identity service would leak into the next test.

My plan is to give the drive its own IProcessHelper, a small nested Explorer that records every path passed to SelectFileInExplorer. Its RestartExplorer and KillProcess do nothing, and IsProcessRunning returns false. I pass it to Build for the factory, which puts it ahead of the Ioc lookup. That is easier than re-registering a fake in the container, and it keeps the fake scoped to a single drive. SignIn sets AppUser to Store.CurrentUser, and Dispose sets it back to null.

Some effects land asynchronously, so I also add a static WaitFor. It checks the condition up to 101 times, with a 50 ms sleep after each of the first 100 failed checks, then returns the final result so the test can assert on it. This replaces the fixed Thread.Sleep calls in the probe. The tests should pin down a few things. Run returns the success JSON for AddFavorite and RemoveFavorite. A second AddFavorite leaves Favorite set rather than toggling it. With file locking enabled and LockedBy set to another user, CheckIn and DiscardCheckOut leave the lock alone. Commands on a missing file change nothing. Explorer's Selected list holds the expected path.